When loading the data on the bulk approval form fails, the error message box appears, and closing it gives focus back to the form. That refocus triggers another reload, which fails again and shows the message again, so the user is stuck in a loop of error dialogs. After a load error is shown, dismissing it should not start another reload by itself.

Right now the form's Activated handler calls VerileriGetir every time the form gains focus, unless islemSuruyor is set. When VerileriGetir throws, its catch block shows an XtraMessageBox. Dismissing that modal dialog hands focus back to the form, which raises Activated and calls VerileriGetir again. If the cause persists, for example a database that cannot be reached, the error box comes back over and over. The islemSuruyor guard does not help, because it only covers an open posting transaction.

I'll add a bool field that the catch block sets just before it shows the message. The Activated handler checks that flag first. If it is set, the handler clears it and skips the reload this one time; otherwise it keeps the current islemSuruyor check. This suppresses only the activation caused by closing the error box, so later activations and the btnYenile and btnFiltrele buttons still reload as they do now. An alternative is unhooking the handler during the load, but that is harder to undo cleanly. A test should check that after a failed load, closing the error box does not run another load, and that the next activation after that does reload.